On the strategy battleboard, units that are neither shielded nor frozen can still show the shield and freezing hints when a battle starts. A unit should only show these hints once it actually gains a shield or is frozen. Otherwise players see a status the unit does not have. This is issue 20, item 4.

In the scene setup code, each board unit gets its audio source and animator and is wired, but nothing sets the state of its shieldHint and freezingHint objects. So they keep whatever active state they were created with. IsShielded switches its hint only when the value changes. A unit that starts unshielded therefore never gets its hint turned off, and that probably applies to the freezing hint as well. I could make the setter always write the hint state, but that would call SetActive on every assignment and change behaviour beyond this bug. It is simpler to switch both hints off right after Wire, because no unit starts shielded or frozen.

For the test, in the existing strategy units scenario, I check the leader after auto placement and Ready, before it freezes the Uniter. Both hint objects should be inactive at that point. That pins down the starting state, and the later freeze steps can confirm the hint turns on.